In the guessing game, each yes/no prompt copies the answer it reads into a throwaway second variable (x or y) before checking it against the accepted "yes" spellings. The extra aliases add noise and make the flow harder to follow. The checks should use the original answer variables directly, and the game should behave exactly as before.

There are three places that read a reply and test it against the same "yes" list: answer inside the question-walking loop, lastAnswer after the tree is walked, and wantToPlay in the main while (true) loop. Each reply is first copied into a local (x, y, then x again) that is used only as the first argument to the @in membership check. The value is never changed between the copy and the check, so the alias does nothing. It also repeats the name x in two different scopes, which is confusing to read.

I will pass answer, lastAnswer and wantToPlay straight to @in and delete the aliases. The string arrays and branch bodies stay as they are, so which inputs count as "yes" and what each branch does cannot change. I also want to check that x and y are not used anywhere else in those blocks once they are gone; if they are, the code will not compile. A test should confirm that "Yes", "yes" and "Y" still take the yes path at each of the three prompts, and that other input still takes the other path.